Summoning a type that has no summon particle breaks the countdown display. The code looks up the particle's "AntPointer" child and assumes a particle is always there. Such types should still summon and still show their countdown, with the pointer following the summoner itself.

Right now the summoner finds the UI camera, gets the UI_HudText_Link from hudTxt, and passes prefabPart.Find("AntPointer") to GUICountDown. The comment in this method says prefabPart is used without a null check, so every summonable type has to have a particle with an "AntPointer" child. When a type has no summon particle, prefabPart is null and the Find call throws. The countdown never gets set up, and the code after it, including the step that parents under the UI camera, never runs.

I would rather keep the requirement off the asset side and give the pointer a fallback here. If prefabPart is null, GUICountDown gets myTransform, so the countdown tracks the summoner. The other arguments stay as they are. I also need to rewrite the comment so it describes this fallback. A particle that exists but has no "AntPointer" child still passes a null pointer, which this case does not cover. A test should summon a type with no particle and check that the countdown appears and follows the summoner.